In the ZigBee settings dialog, pressing OK with an empty or malformed field silently replaces that setting with 0. Other fields are still copied, so the settings end up half-applied. Instead, the dialog should refuse to accept bad input: warn the user, keep the dialog open, and leave every earlier value untouched until all fields hold valid numbers.

Today okButton_Click calls int.TryParse or long.TryParse directly into the fields, starting with channelID, and ignores the return value. TryParse writes 0 to its output on failure, so a blank or non-hex entry (including one with a "0x" prefix, which HexNumber rejects) wipes the earlier value. Because each field is parsed and stored one after another, a single bad box leaves a mix of new values, zeros and the rest. My plan is to validate first and commit second. I parse every text box into throwaway locals and short-circuit on the first failure. Channel ID, the two PAN IDs, msdu length and handle, and data pattern are int hex. The destination and local addresses are long hex. The packet count is plain decimal Integer. Each check must use the same type and NumberStyles as its later assignment, or validation and commit could disagree. On failure I show a message box, set DialogResult to None so the OK button doesn't close the dialog, and return before anything is copied.

The existing parse calls stay as they are, since they can no longer fail. The doc comment needs updating. A test should confirm that an invalid entry in any one box, and an empty box, leaves all stored values unchanged and keeps the form open, and that valid input still commits every field.